The chargeable and non-chargeable totals on the timesheet keep growing every time they are recalculated. Units from the grid get added onto whatever the previous calculation left behind, so the figures come out inflated. Each recalculation should reflect only the rows currently in the grid.

The recalculation walks the rows of the DataTable behind grd_TimeSheet. It counts only rows with a positive ID and non-null Units. It adds Units to dblNonChargeable when ClientCode is blank and to dblChargeable otherwise. Nothing sets those two fields back before the loop, so every pass stacks on top of the last one. The comment there even says the units are added onto the values the fields already hold. These are probably class-level fields that live across recalculations, which explains the drift.

The smallest fix is to set both fields to zero right before the loop and update the comment to match. I could switch to local accumulators and assign them at the end, but other code may read the fields, so resetting them in place keeps things predictable. A test should run the recalculation twice on the same grid and check that the totals do not change. It should also check that rows with ID -1 or null Units are still left out.